The main window offers only the system parameter panel. There is no way to save the current settings as a named preset, list saved presets, load one back or delete one. Offline, the editor is also fixed to a single device model. It should have a data backup page where users can manage preset files for the current model. When configuration allows it, the Device menu should also let users pick another supported model, so they can prepare presets without a device connected. After a preset load or an upload, every panel and the connection state should refresh.

Today the main form builds a menu strip with a Device menu holding the UDP and serial connect items and Disconnect, plus a Tools menu. Below that it docks a SystemParamControlPanel at the top, along with a status strip. Its ControllerEventHandler calls UpdateUIFromData only for LoadDataCompleted, and that method only refreshes the system panel. There is nowhere to put a second panel, and nothing reacts when data reaches the editor any other way than a full device load.

I'll keep the system panel docked at the top and add a TabControl filling the rest of the form. A small AddPage helper wraps a control in a TabPage with the dark background and adds it. The first page holds a DataBackupMgtPanel, titled from localization["panelSystem.dataBackupMgt"]. A single fill panel would do for now, but the tab control leaves room for more pages without changing the layout again. The tab control is added to Controls before the system panel, the status strip and the menu strip. WinForms docks in reverse order, so that lets the fill control take only the leftover space. The backup panel gets the same Binding(mController, mainEvent) and UpdateDisplayLanguage calls as the system panel.

The backup panel works through events, so the form has to listen for more of them. UpdateUIFromData goes out when the controller switches model, and probably when a preset is loaded; the controller forwards it from mainEvent to controllerEvent. UploadDataCompleted arrives once the controller has taken the uploaded effector data. Both should fall through to the same branch as LoadDataCompleted. UpdateUIFromData will then refresh the backup panel as well and call UpdateCommState. After a model switch or upload, the enabled state of the connect and disconnect items should match the controller again.

For switching models, I'll add a "menu.switchDeviceModel" submenu to the Device menu only when AppConfig.IsShowSwitchDeviceModelMenuItem() is true, with one item per name from AppConfig.GetSupportedDeviceModelList(). The click handler maps the clicked text back to a DeviceModel. It scans AppConfig.supportedDeviceModelList and compares ProductsConfig.deviceModelMap[model] with the text, then calls mController.SwitchDeviceModel. I match on display name rather than storing the enum in the item's Tag, because the list API gives names. This relies on those names being the map values, which I still need to confirm. If no model matches, the handler does nothing. SwitchDeviceModel itself returns false unless the controller is idle and the model is supported, so clicking while connected is harmless. The form ignores the return value, though, so the user gets no feedback when a switch is refused.

The controller needs to handle UploadDataToDevice and UpdateUIFromData from mainEvent, and to take data on UploadDataCompleted without copying all system values. The form file also imports GARDENIA.Effectors for DeviceModel.

Tests should pin down the backup panel's behaviour with the form's wiring in place. Saving writes an XML under the model's Mode folder. The new name shows in the first grid row. Saving an existing name asks for confirmation. A blank name adds no row. Loading a saved preset or a built-in one such as "Echo 1" restores values like musicVolume. For the form, I'd check that UploadDataCompleted and UpdateUIFromData both refresh the panels and the comm state, and that switching model offline changes the current model.